Several gameplay bugs in the faction logic need fixing. Reaching an enemy fort with the last marcher awards one point more than the intended 25. The periodic medic check crashes once a faction has lost its leader. The AI almost never moves its marching target off an invalid spot, because the three-second check rarely fires with real frame times. One removal path leaves part of an object in the scene. A medic that finds no free spot stays behind as a stray object. Scoring, the AI and medics should behave correctly on real devices without crashes or leftover objects.

Five separate faults sit in this class. Where a marching soldier reaches a fort, both branches add 25 to EnemyFaction.Score and then call UpdateScore. UpdateScore itself adds a point, so each capture is worth 26. Every 60 frames, the AI block reads Leader.Health whenever MedicReadyMeter is at least 100, yet the code above it allows Leader to be null. AIUpdate_HandleMarchingTargetLocation gates on Time.time % 3.0f == 0, an exact float comparison that frame deltas almost never satisfy, so the invalid-target correction effectively never runs. SpawnMedic creates the medic prefab before searching for a spot and simply returns null when none is found, leaving that object in the scene.

For scoring, I will add 24 and keep the UpdateScore call, with a note that it supplies the last point. Changing UpdateScore would affect every other caller. The Leader fix is a plain null check placed before the Health comparison, so no medic is sent when there is no leader to heal. The same missing guard exists where the tutorial manager reads Faction1.Leader.Health, so that check needs one too. For the timer, I will test whether this frame crossed a multiple of three. It fires when Time.time % 3 is smaller than (Time.time − deltaTime) % 3. That triggers once per boundary whatever the frame length, with no new state field. In the removal path, destroying tempStanding.gameObject probably removes only a child, so I will destroy its parent's object instead. SpawnMedic gets a Destroy(medicGO) before the null return.

Medics also share one animation clip, and each new medic adds its footstep events to that clip again. The Medic script should skip an event that already exists with the same function name and time.

Tests should pin these down. The AI test should move the target to an invalid spot and run about 4.5 seconds at a time scale whose frames never land on exactly three. It then asserts that the target ends on a valid position. The medic test should spawn two medics and check that the clip still has four events. It should then collapse the playable area and try again, checking that no extra Medic object remains and that MedicReadyMeter stays at 100.